The user preferences tests have no coverage for two behaviours. The first is restoring preferences to their defaults. The second is setting a pending XML-valued preference. After a restore, the user's region and locale must stay as they are, every other preference must go back to its default, and listeners must hear about every preference. A malformed XML value must be rejected straight away instead of being stored. This matters because settings screens rely on both.

I want tests that fix in place how `UserPreferencesManager` handles `RestoreToDefaults` and `SetPendingXmlPreference`. Both tests use the same `_services.Stored = Stored(...)` setup as the tests around them. For the restore test the stored region is "Zenrovio Norway" and the locale is "en". After the restore I expect `DisplayMaxOutputCurve` to be true, `DefaultGraphicalView` to be 0, the region to be "Europe" and the locale to stay "en". "Europe" is probably the region group that the stored "Zenrovio Norway" value resolves to. I still need to check that mapping in the region logic before I rely on it. The test also subscribes to `UserPreferenceChanged` and expects one notification for each member of the `UserPreference` enum. A restore that only fires for values that actually changed would fail that check. I hold the delegate in a local and call `GC.KeepAlive` on it, in case the event keeps its subscribers through weak references.

For the XML test I want `SetPendingXmlPreference` to throw `XmlException` on a fragment that is not closed properly. A well-formed value should then be stored once `CommitPendingUpdates(false)` runs. I compare against `<Option value="5" />` with double quotes, because the stored text probably comes from parsed and re-serialized XML rather than the raw string. Setting the XML form must leave the int reading of `DefaultGraphicalView` at 0, so the two forms need to be checked as separate values.